The debug check used to gate editing of standard typical operation documents is read as a static flag on REnvironment. It should come from the current environment instance instead, so the debug/standard behaviour follows whatever environment is active. This must stay consistent across all view models that ask it.

In this document's editing logic, REnvironment.IsDebug drives two decisions. On open, when the flag is false, a standard document can't be modified or deleted and falls back to view only. On save, the document is first marked non-standard, and only when debug is on and there is no ParentTypicalOperationDocument does it ask the user whether to save as standard-supplied. Reading the flag statically ties these decisions to a global rather than to the active environment. The other consumers are the sibling typical-operation editor, the IsDebug/IsDebugMode properties in account-plan and financial view models, and an OnCanOkCommand gate. All of them switch to REnvironment.Current.IsDebug together, so no caller still reads the old static form.

I'm changing only how the flag is reached, not the conditions themselves. Both the negated check and the debug-and-no-parent check stay exactly as they are. A test should set the current environment to debug and to non-debug. For a standard document, it should confirm that edit and delete modes become view-only outside debug. It should also confirm that the standard-save prompt appears only in debug and only for a document without a parent. Whether Current can ever be null at startup still needs a look.